The notification code uses bare magic numbers in several places. It uses -99 as a "not set yet" marker for the initial unique number and for the hide and remove timeouts. It uses 99 as the cap on how many notifications are kept. The meaning of these values is only in comments, and the files repeat them independently. I want each value named once and used consistently, so that changing one cannot leave a copy out of sync.

Right now NotificationDataProvider starts initialUniqueNumber at -99 and replaces it with the first event's UniqueNumber while it still equals -99. Another class checks the same -99 to decide whether to ignore later private-id events. NotificationInfo seeds hideTime and removeTime with -99 and computes them lazily in their getters. The trimming loop keeps at most 99 entries: it deletes and removes index 99 while the count exceeds 99. These literals are coupled only by convention, so someone could edit one -99 and silently break the first-event check in another file.

I will use shared constants on ComDef: UNDEFINED for the sentinel and MAX_NOTIFICAITON_COUNT for the cap. The misspelling is awkward, but I will use the name as it stands. I am not making the fields nullable, which would change the types and touch every reader. The values keep their current meaning, so behavior should stay the same. A test should check that 100 or 101 entries trim to the cap, that the oldest entries go, and that only the first event sets initialUniqueNumber. Comments that still cite -99 and 99 probably need a look.